The map's debug-button test in the settings and story tests checks two unrelated things under one name: that the console button toggles the console, and that a logout button signs the player out of Facebook. The logout half only works by planting a fake signed-in state. The test should cover the console button alone, and its name and the file's header should say so.

Today the test takes a new guest to the map, finds the Console on MapScene and taps DebugConsoleButton twice, checking that it is enabled and then disabled. It then writes fbID "10001" into UserController.Instance and sets isFB to 1 in PlayerPrefs. After that it taps DebugLogoutButton and checks that both are cleared. That second half does not reach a Facebook session the way a player would, which the file's header promises. It sets the state directly, so it proves little about the running program. The isFB preference it writes could probably also outlive the test. I drop that half rather than patch it, because a real Facebook login cannot be driven from this run.

The test keeps only the console toggle and takes a name that says just that. The header's mention of "the map's debug buttons" narrows to the debug console button. Nothing else in this file touches logout. I still need to check whether the logout button or its behaviour is covered somewhere else. The remaining test should pin down that the first tap enables the console and the second tap disables it again.